The common service exposes `DESDecrypt`, a redundant wrapper whose name suggests a different algorithm from `DecryptString`, though it only calls `DecryptString` with the default key. The wrapper should go, leaving one decryption entry point, and the session ID must still decode correctly when connecting to the server.

Right now `DESDecrypt(text)` on the common service just returns `DecryptString(text, DefaultKey)`. The parameterless-key overload `DecryptString(text)` probably does the same thing, mirroring how `EncryptString(text)` forwards to `EncryptString(text, DefaultKey)`. I still need to confirm that, since the interface shows a `DecryptString(string text, string key)` overload and I want to be sure the single-argument one uses the same default key. Having two names for one operation is misleading, so I'm dropping `DESDecrypt` from both the interface and the implementation.

The connect-server path is the caller I know of. After `ConnectServer` returns, it decrypts the result into `GlobalStates.SessionID`. I'll point it at `DecryptString` and fix the comment above it to match. The existing catch block for a decrypt failure stays as it is. Other callers of `DESDecrypt` in the solution still need a search, because removing the method breaks them at compile time. A test should check that decrypting a value encrypted with `EncryptString(text)` gives back the original, so the session ID is unchanged.